On the new-campaign panel, the start button becomes usable as soon as a date has operations available, even when no computer opponent has been chosen, so a campaign can be started half set up. Picking a specific operation from the list can also start a different one when some available operation templates have no name. Separately, switching the player nation empties the theatre list, and the theatre handler then fails because no theatre is chosen. Starting should be possible only once an opponent is picked, and the operation started should always be the one picked.

In updateOperations the panel sets btnStartCampaign.Enabled to true whenever _availableTemplates has entries, and it never checks cboComputer. When the campaign starts, a selected list index n is taken as _availableTemplates[n - 1]. The existing comment already admits that this holds only while every available template has a name, because unnamed templates are left out of cboOperation. Once an unnamed template sits before a named one, the index points at the wrong entry. cboTheatre_SelectedIndexChanged looks up the theatre from cboTheatre.Text and reads theatre.Region right away. With the list emptied, the lookup probably returns null, and that read throws.

My plan is to enable the button only when cboComputer.SelectedIndex > -1, and to update the comment to match. When starting, I will index into the named subset of _availableTemplates, those whose Name is neither null nor empty, so it follows the same rule that fills the combo box. I prefer this to adding unnamed templates to the list, because their entries would have no text to show. I also prefer it to keeping a separate parallel list, which would add state that has to stay in step with the combo box. The theatre handler gets an early return when no theatre is found. Probably the computer combo's handler also needs to refresh the button once an opponent is chosen, and I still need to check that.

The test writes five copies of CoastalPush.xml with the name blanked out, so unnamed templates can come before the chosen one. It builds the panel in a shown Form and picks a player and a theatre, then asserts the button is still disabled. Next it sets the theatre index to -1 and back to 0 to mimic the emptied list, picks an opponent, selects the last operation and clicks start. It asserts that the combo box still has three entries and that CurrentOperationTemplate.Name equals the selected item. Afterwards it deletes the temporary files.